When a saved settings file is corrupt or unreadable, loading it throws partway through, and the open file and storage container are left open. The game then falls back to defaults, but writing fresh data to the same files on exit can fail. A failed write can also leave its file open. Unreadable saves should load as defaults and be cleanly overwritten later.

In this file the PlayerData save opens the "Player Data" file with File.Create, serializes into it, and calls Writer.Close() only if serialization succeeds. The load opens the same file with File.OpenRead, deserializes, then closes the reader and disposes the StorageContainer SC. If Deserialize throws on bad XML such as a bare "<PlayerData>", the catch takes over and neither the stream nor SC is released. The next save to that path then probably hits a file that is still open. I wrap each stream in a using block, and on load I also put SC in a using. Both the stream and the container are then released on any exit, including the early return. I keep the explicit Close and Dispose calls, because calling them twice on streams and the container should be harmless, and it keeps the change small.

The same pattern sits in the GlobalGameData save and load, the rankings save and load, and the terrain data loader, so all of them get the same treatment. In rankings, Changed should be cleared only after a finished write. A test should put truncated "Global Data" and "Player Data" files in place, check that the defaults come back (volume and sensitivity 1.0), and check that the options screen later saves and reloads correctly.